When saving articles in bulk, or an article together with its supplier costs, a failure in an individual insert or update goes unnoticed. The article, the related table row or the supplier cost is not written, yet the transaction still commits and the process reports success, leaving partial and inconsistent data. Any failure in these save steps should stop the operation, roll back the transaction and surface the error message that the failing step returns, so users know the save did not happen.

Right now these routines open a transaction with Context.DB.InicioTransaccion and call Modificar or Agregar on the article (oArt, Articulo), on oTabla and on oCostoProv, each with a ref error string. The boolean each call returns is ignored, so when one fails the loop carries on and Context.DB.FinTransaccion commits whatever did succeed. The caller gets no sign that anything went wrong, and the error text sitting in the ref variable is thrown away.

I plan to check each return value and throw an Exception carrying that message when the call returns false. Throwing fits how these blocks already end: the transaction is closed explicitly at FinTransaccion, so an exception jumps past it and, probably, into an existing catch that rolls back and passes the message on. I still need to confirm that catch exists and rolls back in both routines. Collecting errors and going on would still leave partial writes, so stopping at the first failure is the better choice. In the utility-update branch, where mensajeErrorComplemento is used, I prefix the message with an existing StringTable entry, since that failure comes from a secondary step and should read differently. The other failures pass the raw message through.

Edge cases: errMsj is reused across loop iterations in the supplier-cost routine, so a message left from an earlier success could in principle leak in, though only a false return triggers the throw. A test should make one Agregar or Modificar return false partway through a batch and check that nothing is committed and that the returned error text shows up in the exception.